Looking up several settings by a comma-separated ID list splices the raw text straight into the SQL, so an ID containing an apostrophe or unexpected characters breaks or changes the query. Each ID should be sent as a value, with existing callers' quoted lists still working.

Right now the method builds "where Id in (" + Ids + ")" and runs it with an empty parameter array. Whatever text the caller passes becomes part of the statement. Callers probably send a list like 'A','B' with the quotes already in place. Moving to one SqlParameter per ID is the usual fix, and the helper already takes a parameter array. Escaping the string in place would keep the text in the statement, which is the thing to avoid.

I split on commas, trim each piece, and name the parameters @Id0, @Id1 and so on. If a piece is wrapped in single quotes, I strip them and turn doubled quotes back into one, so existing quoted callers still match. A null Ids becomes an empty string, which gives a single empty-string parameter, not malformed SQL. Tests should cover quoted and unquoted lists, spaces around commas, an ID containing an apostrophe, and null input.